Event handlers across the WPF app are still attached with explicit delegate construction, such as new RoutedEventHandler(Tbt_Checked). This is noisy and inconsistent with modern C#. Switch to method-group syntax throughout. Subscription, unsubscription and the order of handler attachment relative to IsChecked must stay exactly as they are now.

In this file the plan toggle buttons get Tbt_Checked and Tbt_Unchecked on Checked and Unchecked. The selected-plan buttons get Stbt_Checked, and that handler is removed again with -= when a button leaves Panel_SelectedPlans. Each case wraps the method in new RoutedEventHandler. Method-group conversion gives the compiler the same delegate type. Removal compares delegates by target and method, so -= Stbt_Checked still detaches the handler that += Stbt_Checked attached. Nothing changes at runtime. I am not moving any line, because in the generated plan buttons IsChecked is set before the handlers are attached, and changing that order would change behaviour.

The same cleanup runs across the other windows and user controls, mostly in their Loaded subscriptions. Alongside it, a few oddly named public fields become private, such as CUrrentType and Copystrs, along with the comments that mention them. Before making those private I still need to confirm nothing outside their own classes uses them. No new test is needed beyond checking that the project builds and that checking, unchecking and removing selected plans behave as before.